The status bar setup adds the optional panes (production, timeliner, selection tree, clash, clash results) using hard-coded control indices 5, 4, 3, 6 and 7. The comment even admits these are written out rather than taken from the pane values. That makes it easy for the index and the tested pane bit to drift apart if the pane numbering changes. The lookup should follow the pane each block is checking, so the right control always appears. The comment should describe this accurately.

Right now each optional pane block tests a bit in ms_optionalbar_bits using (int)LcOmFrame.Pane.X. It then adds ms_controls at a literal index: 5 for PRODUCTION, 4 for TIMLINER, 3 for SELTREE, 6 for CLASH, 7 for CLASH_RESULTS. The existing comment lists these indices but does not say they equal the pane values. But the link between the bit being tested and the control being added is held only by the comment and by matching numbers by eye. If the enum changes, or someone copies a block, the literal goes stale without any warning.

I'll index ms_controls with (int)LcOmFrame.Pane.X, the same expression used for the bit test. Each block then states its pane once. I'm not adding a separate index table, because the control index is to be the pane value, and a second table would just bring back the drift risk. I'm also leaving the order of the blocks alone. Production, timeliner, selection tree, clash, clash results is the order the panes are added to the status bar, and that differs from numeric order, so the blocks shouldn't be turned into a loop over pane values. The fixed controls at indices 2 and earlier stay as they are. The comment becomes a short note that the indices are the pane values.

This should change nothing at runtime, provided the enum values are 5, 4, 3, 6 and 7. I should confirm that in the enum definition. A test should turn on each optional bit in turn and check that the matching control is added. It should also turn on several bits together and check the add order stays production, timeliner, seltree, clash, clash results.